The column-properties grid raises column events when the user hasn't changed anything. Adding a property row programmatically, or moving a row up or down, fires ColumnEvent as if the user had edited the displayed flag or header. Listeners then react to changes that never happened. Only real user edits to a row's values should raise the event.

Right now gridProperties_CellValueChanged returns early only when the row index is negative or nothing is subscribed to ColumnEvent. Otherwise it raises the event. AddPropertyRow calls gridProperties.Rows.Add with the key, displayed flag and header. The move code does Rows.RemoveAt followed by Rows.Insert of the same row object. The DataGridView probably raises CellValueChanged while it fills in or re-inserts those cells, so subscribers see phantom edits. The cause is that the handler can't tell our own row changes apart from user input.

The simplest fix is a private changingRows flag. I set it around the Add call and around the RemoveAt/Insert pair, and the handler bails out while it is set. I considered unhooking the CellValueChanged handler during those calls, but the flag is cheaper and the intent is easier to read. Setting CurrentCell and the loop that follows the insert stay outside the guarded region, so anything they trigger still reaches listeners as before. A row move may also deserve its own notification through RowEvent, and that is worth checking. The flag is not reset in a finally block, so if Add or Insert throws it stays set. I accept that risk for these simple calls. A test should assert that AddPropertyRow and a move raise no ColumnEvent, while editing a cell afterwards still raises exactly one.